When a wild card is requested with no rarity or mode, or an out-of-range one, the generator is meant to pick a fresh random value on each retry. Today it locks in the first random pick for every later try. If that pick is not allowed, the retries can never find a valid card.

Inside the retry loop, an out-of-range `rarity` or `cardMode` (at or below `None`, or at or above `Diamond` / `JokerMode`) is replaced with a random value from `UnityEngine.Random.Range`. The result is written back into the same `rarity` and `cardMode` variables. On the next iteration they are in range, so they count as "valid inputs" and stay fixed. Only the card type keeps varying after that. This contradicts the comment that says out-of-range values are replaced "on each try". If `IsWildCardAllowed` rejects every card with that first rarity or mode, the loop keeps failing.

I'll keep the parameters untouched and compute per-try locals, `tryRarity` and `tryMode`, from them on each iteration. I'll pass those into `UserWildCard`. The existing ranges stay as they are, since the upper bound is exclusive. Valid inputs still stay fixed. A test should request rarity `None` under a filter that rejects one rarity. It should confirm that other rarities are still reached across tries, and that an explicit valid rarity is never changed.